On the older merchant screen, an item I sell comes back in the bag the next time the game starts, and buying or selling there does not stick across restarts. Inventory changes made on that screen should be kept, so a sold item stays gone and coins stay as they are.

In Merchant_Select, the buy path sets the item's state to INVENTORY and adds it to EquipFactory.list. The sell path sets the state to STORE and removes it from the list. Neither path writes the package back to the save, so the saved equipment list still holds the sold item and it comes back on the next load. The fix is to call UserInfo.instance.savePackage() right after each list change in both paths. I prefer this to saving when the screen closes, because a restart without leaving the screen would still lose the change. I still need to check whether coins and credits are saved through the same call or somewhere else.

The test seeds a save whose equipmentIDList is "1200|1015". It taps bag0 and sellButton, then starts the merchant again on the same save and shows bag0. It checks the exact coinsText of 1400 and creditsText of 20, and that bag0 now holds the Pulse Rifle, meaning the sold item is no longer first.

The older armory also changes alongside this. Its slots stop getting their own fresh HeroData and equip through Armory_ButtonEven.heroData instead. The armory test now also checks attackText.